Each form test class in the test project carries its own copy of the same reflection helpers: reading a form's private control by name, invoking a private click handler, setting a text box, and making a fresh temp folder. The names differ from file to file (Field, Ctl, Get; Text vs. setting .Text directly), and so do the temp-folder prefixes. This makes the tests harder to read side by side and means every new form test copies the boilerplate again. I want the checker, designer calc and designer file tests to share one set of these helpers, with their behaviour unchanged.

Right now CheckerTests defines a private generic Field<T> that looks up a non-public instance field on MainForm by name and casts it. Check fires the Check action by finding startMenu_Click through typeof(MainForm).GetMethod and invoking it with a null sender and EventArgs.Empty. It also has its own TempDir that creates a folder named "chk" plus a GUID under the temp path. DesignerCalcTests and DesignerFileTests repeat the same ideas under different names, some typed to MainForm and some to object. Only the spellings differ. The actual need is the same each time.

I'll put a small abstract base class, FormTest, in the test project and have the three classes inherit from it. It holds protected static Get<T>, Call, Fire, Type and TempDir(prefix). Get<T> resolves the field on the runtime type of the object passed in, not on a hard-coded MainForm. That matters because the checker's MainForm and the designer's MainForm are different types in different namespaces, so one helper has to work for both. The binding flags also include Public, which costs nothing and lets a test reach a field either way. I could have gone with extension methods or a static helper class instead. A base class keeps the calls short (Get, Fire) and puts the helpers in scope without qualifying them, which fits how the tests already read.

TempDir takes a prefix so each suite keeps its recognizable folder name. The checker passes "chk", the calc tests "calc" and the file tests "fdtd-files-", so nothing changes in where files land. In CheckerTests, each Write2D or Write3D call changes from TempDir() to TempDir("chk"), Field<…> becomes Get<…>, and the manual GetMethod/Invoke for startMenu_Click becomes Fire(f, "startMenu_Click"). The System.Reflection using goes away because nothing in the file needs it anymore.

There is one naming clash to handle. DesignerCalcTests has its own Check helper that sets a radio button's Checked property. CheckerTests also has a static Check, with a different signature, that runs the whole scenario. Both stay local to their classes, so they don't collide with the base. The calc file's old Text helper becomes the base's Type. That name is chosen to avoid confusion with Control.Text, though it does shadow System.Type inside those classes. That still needs a look if any of them refer to System.Type directly.

The tests themselves should pin down the behaviour they already assert. For the checker, that means the 2D material grid printed as xy with j upward whatever index is typed, the 3D xz plane at j = 1, and an empty result when the index lies outside the model. If those pass unchanged after the switch to the shared helpers, the refactor has preserved field lookup, handler firing and temp-folder creation.